When the wake decay factor is set in the wind resources properties, the setter switches the thread's culture to en-US permanently. For a user with a decimal-comma locale such as German, any later input on that thread is then read the wrong way. For example, a wake roughness typed as "0,5" is no longer read with a comma. On top of that, a stored decay factor is turned into text with the user's culture, which may not read back correctly. The decay factor should always use '.', both when shown and when read, while every other field keeps the user's own culture.

Today the WindResourcesWakeDecayFactor setter assigns an en-US CultureInfo to Thread.CurrentThread.CurrentCulture on entry and never restores it. The '.' rule for the factor holds only because of this side effect, and it leaks onto every later parse and format on that thread, such as the roughness. The getter formats the factor with plain ToString(), and so does the load path that copies WindResourcesWakeDecayFactor from layoutParameters. Under a comma culture that gives "0,075", which the setter then reads as en-US. The load path also passes a missing value as "0" and relies on the setter to treat that as automatic.

I want the en-US culture in force only around the double.TryParse call. I will save the current culture, switch to en-US, parse, restore the culture straight away, and only then check the result and show the existing "For decimal values use the '.' decimal character!" warning. Passing CultureInfo.InvariantCulture to TryParse would be cleaner. But I keep the same shape as the energy properties class, which is being fixed the same way, so both stay alike. The getter and the load path should format with CultureInfo.InvariantCulture so they give '.' strings that the setter reads back. On load, a null column and a stored 0 should both go in as "Automatic" rather than "0". That makes the intent explicit. If the factor is already automatic, selecting "Automatic" does nothing.

One edge case: the restore sits right after the parse, so it happens whether or not the parse succeeds. The energy class needs the same treatment. A test should set de-DE on the thread and open a sample project. It should then set the decay factor to "0.075" and the roughness to "0,5", and assert that the roughness still reads back as "0,5". After saving and reopening under de-DE, it should assert that the factor reads "0.075". Finally, it should restore the original culture in a finally block.